When placing info orbs, the single-row layout is written out twice: once for up to five orbs and again for up to eight, with identical scaling and positioning. I want this merged into one single-row case so the layout logic is easier to read and maintain, with no visible change in orb placement.

Inside the placement loop, `InfoOrbManager` picks a layout by orb count. One orb copies `m_DefaultOrb`'s local position. The `numOrbs <= 5` branch and the `numOrbs <= 8` branch both set the local scale to `orbScale`. Both also compute x as `i*orbWidth + orbWidth/2 + i*(m_OrbPadding*orbScale) - initialX`, keeping the default orb's y and z. Only the whitespace differs. The duplication is left over from when the two counts were probably meant to lay out differently. Keeping both invites someone to edit one and forget the other.

I'll drop the `<= 5` branch, so counts from two through eight fall into the `<= 8` branch, and move the "in one row, scaled down as necessary" comment there. The one-orb case and the `<= 20` branch are untouched. `orbScale`, `orbWidth` and `initialX` are computed outside these branches and don't change. A test should confirm that orb scales and local positions for counts two through eight are the same as before. It should also check that one orb and nine or more orbs are unaffected.